In the pet/mount list display, the local counter `num` sits next to `nnum`, `qNum` and `MAPQIndex`. From the name alone a reader cannot tell which count it is. The counter should have a name that says it counts the entries displayed, so the template-reuse logic and the empty-list hiding are easier to follow. Behaviour must stay exactly the same.

In the list-building method, `num` starts at zero and goes up once for every entry placed. It is used in two places. While it is still zero, the first entry reuses the template `m_node` instead of instantiating a copy. After the loop, `m_node` is shown only if `num > 0`, so an empty list hides the template. `nnum` is a separate counter, probably reset per quality group, and it drives the column position through `nnum % 4`. With names this short, the two counters are easy to confuse. Renaming `num` to `entryCount` makes its meaning clear without adding a comment at each use.

This is a plain rename of a method-local variable. The declaration, the `!= 0` check, the increment and the `> 0` check are the only uses I need to update. Nothing outside the method can refer to it. I am leaving `nnum` and `qNum` unchanged to keep the change small. There is no logic to test, but a quick check that an empty list still hides the templates and that a single entry still reuses node "0" would confirm nothing shifted.